ExcelWriter cannot create a new workbook: opening a stream on a path that does not exist yet fails at once with "Fichier introuvable.". Writing to a fresh file has to work, as must cleanup when the Excel application object is not a real COM object.

Right now the shared constructor throws FileNotFoundException whenever the file is missing, before it even checks the extension. That is correct for a reader but wrong for a writer that is supposed to create the workbook. I drop that check here. Whether a reader still reports a missing file clearly (the Lisp side expects "le fichier … est introuvable") still needs a look, and probably belongs in the reader or the caller. The full-path normalisation and the extension regex stay as they are.

I create the application through Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application") rather than through Activator with GetTypeFromProgID, so creation goes through the VB late-binding path. Because the resulting object may not be a COM object, Dispose only calls Marshal.ReleaseComObject when Marshal.IsComObject is true. Otherwise it throws on a managed object. Tests should cover three things: writing a new .xlsx and a new .xls and reading them back, adding a second sheet to an existing workbook without changing the first, and disposing cleanly.